The drive-management code still sends its diagnostics through `SollaTro` for TraceError, TraceInfo and category registration. The rest of the code base now expects these calls to go through the `Tracer` facade. Every trace call in the drive-management classes should use that facade so logging stays consistent and the old entry point can go away. Messages, arguments and results must stay exactly as they are.

In this subst-style drive class, TryMake and the removal path call DefineDosDevice. On failure they build an exception from Marshal.GetHRForLastWin32Error and log it through SollaTro.TraceError with LocalDevice, TargetPath and ex.ToString(). On success they log through SollaTro.TraceInfo and return Result.OKResult. The failure branch of TryMake wraps the exception object in FailedResult. The removal branch keeps only ex.Message. The `SollaTro` name is unclear and out of step with the tracing facade the project is moving to, so I am replacing the class name and nothing else. Each call keeps its format string, argument order and placement. I am not taking the chance to unify the two FailedResult shapes. That is a separate behavioural question, and the existing comment records the difference on purpose.

The same rename has to reach every sibling that uses the old name: both DriveManager static constructors that register category associations, the network-mapping classes, and the other subst implementation that uses Strings resources. I will grep for SollaTro so none are left. I also need to check that Tracer exposes TraceError, TraceInfo and AddCategoryAssociation with matching signatures and that the right namespace is imported. A test should check that a failed DefineDosDevice still yields a FailedResult and an error trace naming the device and target, and that success still yields OKResult.